After an upload to an SMB share, the timestamp update and the returned file metadata use a path built differently from the one the file was actually written to, so the separator can differ. Timestamps may be applied to the wrong path and callers get a path that doesn't match the upload. Also, thumbnail requests for SMB files should report that the server provides none.

In the upload routine, the file goes to `dest`. Then, inside the try block that copies the local creation and last-write times, the code builds a second path with `Path.Combine(serverFolder.Path, localFile.Name)`. The existing comment admits this can produce a different separator than the upload destination built with PathUtil.Combine. The same `Path.Combine` result is assigned to `uploaded.Path`, the metadata handed back in the ResultType. On Windows that joins with a backslash, so `UpdateRemoteTimeStamp` can target a path the server doesn't recognise. Its failure would probably be swallowed by the catch. The returned metadata would also carry a path unlike the one listings produce. Rather than switching to PathUtil.Combine and rebuilding the string, I'll reuse `dest` for both. A single source of truth can't drift. The NFS wrapper has the identical pattern and gets the same fix with its `toPath`.

Separately, this wrapper needs a `GetThumbnailBitmapAsync` override that returns `new ResultType(false)`, since SMB has no server-side thumbnails and they should come from the file data. A test should upload into a subfolder and assert that the returned metadata's Path equals the destination string exactly, with forward-slash separators. It should also check that the timestamp update is called with that same path, and that the thumbnail call reports failure.